The logic for opening the Play Store listing is copied into three places: the version overlay's rate-app action, the update button, and the store opener. Each copy checks the market link and falls back to the web store page. Consolidate this into one shared behaviour so future fixes land everywhere at once.

Right now the rate-app handler in versionoverlay builds the market link from BrandData.playerSettings.AndroidBundleIdentifier. It asks update_button.CanOpenUrl whether anything can resolve that link. If nothing can, it throws and falls back to the web store address. update_button has its own copy of the same try/catch, and open_store.openStore has a third copy that also borrows update_button.CanOpenUrl. The helper sits in the wrong class, so open_store depends on a button script for a generic capability check.

The plan is to move CanOpenUrl into open_store and have openStore use it. versionoverlay and update_button then just call open_store.openStore. I'm not keeping the helper on update_button with versionoverlay pointing at it, because that keeps the odd dependency. After the move, any other caller of update_button.CanOpenUrl probably needs repointing, and that still needs a search. The behaviour to pin down stays the same. On Android with a market handler, the market link opens. Without one, the web store URL opens. In the editor and on other platforms, CanOpenUrl returns true, so the market link is always tried there.